The attribute-value interface sits in the same scope as the other parsing interfaces, and its plain name `IAttributeValue` is easy to confuse or clash with other types of that name. I want the FO attribute-value contract placed in its own namespace, so every implementer, parser method and collection refers to it clearly. The goal is that attribute parsing keeps working and the project still builds.

Today `IAttributeValue` is declared next to `IStringAttribute`, `IContext`, `IAttributeCollection` and the factory interfaces. Everything names it bare. That includes `LengthValue`, `CompositeExpression`, the collection indexer, the `AttributeFunction` and `AttributeFactory` delegates, and in this file the virtual `ParseAttribute`, the static `CreateStringAttribute` and the local in the reader loop. I am wrapping the interface in a `FO` namespace and writing `FO.IAttributeValue` at every use. I could add a using directive for `FO` instead, but that would make the bare name ambiguous again if another type with the same name is in scope. An explicit qualifier removes that doubt. Explicit interface implementations such as `FO.IAttributeValue.Resolve` on `CompositeExpression` must also carry the qualifier, or they no longer match the interface.

`ParseAttribute` is public virtual, so any override elsewhere has to change its return type too. I still need to check the files not covered here for bare references, including subclasses and other implementers. Behaviour should stay the same: `CreateStringAttribute` still ignores everything except the value and returns a `String`. The collection indexer still gives null for a missing name or a non-matching value. A test should parse an element with a plain attribute and check that the collection holds a string attribute under that name. Beyond that, the main check is that the whole project compiles cleanly.